Log folder paths are built with hard-coded Windows backslashes. On a non-Windows host this yields folder names that contain literal backslashes instead of real subfolders under the temp and log-open roots. Log directories should resolve correctly on any platform.

Right now the OS log's LogFileName builds Directory by appending "\\Oslog" to TmpLogFolder.Data, and builds LogOpenDirectory by appending the same suffix to LogFileOpenPath.Data. On a Unix filesystem the backslash is an ordinary character, so this does not create an Oslog subfolder. It creates a sibling entry whose name contains a backslash. The same pattern appears in the other log classes: SenseLog, CmdLog, VEepromLog, CrashReportLog, BigDiagLog, JigLog, the inspection "Data" folders, and the LSI diag logs. All of them need the same fix.

I'm switching the separator to a forward slash rather than rewriting everything with Path.Combine. The forward slash is accepted as a separator on Windows and is the separator on Unix. It is a one-character change per property, and it keeps the existing concatenation style. That style matters because some Directory values deliberately end with a trailing separator so Save can append the file name by plain concatenation. Path.Combine would make that trailing-slash behavior harder to keep intact. I should still check whether any code splits or compares these paths on '\\'.

A test should check that Directory and LogOpenDirectory end in "/Oslog", and that the resulting directory is created as a real subfolder of the configured roots.